Muting a node's alerts with no duration, meaning "indefinitely", does not survive a restart. After the service starts again, the node alerts as if it were never muted. An indefinite mute should persist like a timed one, so users are not flooded with alerts they deliberately silenced.

In memory, MuteIP represents an indefinite mute as a null value in _muteUntil. An IP that is missing from the dictionary means not muted. The same null is passed to SaveMuteToDatabaseAsync, though. On load, a stored null probably looks no different from "no mute", so the indefinite mute is lost at startup. NodeManager also sets node.MuteUntil to null in this case, and that probably reads as unmuted wherever the node model is checked.

I want a concrete sentinel for storage: DateTime.MaxValue, written when muteUntil is null. I am keeping null as the in-memory meaning rather than switching _muteUntil to MaxValue, so the existing expiry checks stay as they are. The startup loader still needs a look to make sure it maps MaxValue back to null in _muteUntil. NodeManager should set node.MuteUntil to MaxValue too. Its success message already branches on duration.HasValue, so MaxValue never gets printed. Anything that adds time to a stored MuteUntil would overflow, and that is also worth checking. A test should mute indefinitely, reload from the database, and assert that the IP is still muted with no expiry. A second test should confirm that timed mutes still expire.